The tenant check on the TP_SD row keeps its combined Line32/Line44 condition in a throwaway local and then returns that local on the next line. Please tidy this so the getter returns the condition directly. Its behavior must stay exactly the same.

Right now the getter takes the first TP_SD row and computes ret. That value is true when all three parts of Line32 are non-null, or when all three parts of Line44 are non-null. The getter then returns ret. The local adds nothing: it has no descriptive name and it is never used again. A similar tidy-up is being made to a TP_J check elsewhere, which also currently routes its ck7 condition through a local. I want the two to read the same way. So I return the expression itself and keep the explanatory comment above it.

The operands, their grouping and the short-circuit order all stay the same, so there is no edge case to add. If a TP_SD row is present with only some Line32 parts and only some Line44 parts filled, the result is still false. A test should cover both complete groups, each group on its own, and partial groups. It should show the result is unchanged.